The Tallatro file dialog cannot be pointed at a server from inside it. When the last-used location was a SharePoint site, it opens on no server and the user has no way out. It should have an address box with previous addresses and a connect button, like the other store dialogs.

Today the Tallatro workspace dialog fills cbAddress from m_history on load. Its pbConnect_Click does several things in turn: it returns on empty text, sets m_prvStore.ProjectPath, treats OperationCanceledException as a cancelled logon, adds the address to the history if it is new, and then calls LoadTree. The two SharePoint dialogs carry the same lines against m_wssStore. The Tallatro file dialog needs this behaviour as well, and a fourth copy is a poor idea. I will move it into a small internal static helper that takes the IStore, the combo box and the StringCollection. It returns a bool so each dialog still decides how to reload its own tree. I still need to confirm that both store types expose ProjectPath through IStore.

The edge cases stay as they are now. Empty text and a cancelled logon return false, so nothing is added to the history and the tree is not reloaded. A null history is allowed. In the file dialog, LoadTree has to clear tvFolders first, because loading again adds nodes on top of those already shown. A test should do the following: put a SharePoint site last in the history, open the Tallatro file dialog, type the Tallatro address, connect, and check that the files are listed.